Every caption and message in this tag/player-profile editor form fetches its text with a bare number passed to Language.GetTrad, for example 321 or 325. Nobody reading the code can tell which string a number stands for without opening the translation table. A wrong number compiles quietly and shows the wrong text. Reused strings such as the duplicate-name error are hard to spot. The form should name each translated string it uses, as the other forms are being changed to do. What appears on screen must not change in any language.

At the moment the form looks up every piece of UI text with integer literals. The selection button takes 321 or 322, depending on m_bMarque. UpdateLanguageGUI fills the labels and check boxes from 333 through 341, plus 150 and 152 for the new and delete buttons. btn_modifier switches between 151 ("Ajouter") and 246 ("modifier"). Only those two calls carry a comment saying what the number means. The validation paths in btn_modifier_Click use 323, 324 and 325. Deletion uses 326, and 327 and 328 wrap the list of players still using a tag. The link dialog title is 329. None of this is wrong at runtime. The trouble is that the meaning is hidden.

The root cause is that GetTrad takes a raw index and nothing in the code names what the index means. The same work is going on in sibling forms: the calculation-details form, the PvP estimate form and the command setup form are all switching to named members such as Language.IDS_Close and Language.IDS_Démarrer. Here I reference named IDS_ members on Language in the same style. Examples are IDS_ImpossibleDoublons for 325, IDS_Ajouter for 151, IDS_Modifier for 246, IDS_NomMarque and IDS_NomJoueur for the m_bMarque branch, and IDS_MarqueUtilisée and IDS_ConfirmSupprimerMarque for the delete prompt. I keep GetTrad's call shape as it is and pass the named value instead of the literal. That keeps the edit mechanical and consistent with the other forms, rather than adding a separate per-form constant block or an enum in this file. The names use French words and accents, like the other forms. C# identifiers allow them, so they stay.

Edge cases are about matching values exactly. Each named member has to equal the number it replaces, or the wrong caption will appear. That matters most where one number is used twice. 325 appears in two paths, the m_currentTag == null case and the bAlreadyExist case, and both must map to the same IDS_ImpossibleDoublons. The conditional captions must keep their branch order: m_bMarque selects IDS_ListeJoueursMarque over IDS_ListeMarquesJoueur for 321/322, and IDS_NomMarque over IDS_NomJoueur for 334/341. Message text assembly doesn't change. The player names are still concatenated between the two translated fragments with "\n".

Other code has to change too. The Language class needs every IDS_ member referenced here, and I still need to check how it stores them. If they are consts, GetTrad's signature stays as it is. If they are a different type, GetTrad's signature needs a look. The other forms that still pass literals should be converted the same way so the style is uniform. Translation files should stay untouched, because the indices don't change.

I leave the inline comments "// Ajouter" and "// modifier" beside the new names. They are now redundant, but harmless. Nothing else in the form's logic changes: validation order, the forbidden-character set and the default-tag refusal all stay as they are.

A test should pin each IDS_ member used here to its former numeric value: 321, 322, 323 through 329, 333 through 341, 150, 151, 152 and 246. A further check should confirm that GetTrad returns identical strings through the names for each supported language. A light UI check should confirm the button text flips between add and modify when an entry is selected versus reset to new.